The acquisition buffer lists are named with the misspelling "Aqu" (AquBufferList, AquBufferIDList). Elsewhere, stream-info locals carry names like myInt64Struct and is_int8_len that don't match what they hold. I want names that read correctly, so the buffer code is easier to search and maintain. Behaviour must not change.

The camera class keeps two parallel member lists. One holds the pinned GCHandles for the acquisition buffers and the other holds the native buffer IDs. When buffers are announced, a GCHandle and its hBuffer are appended to both lists and m_iValidBuffers is incremented. Teardown loops up to m_iValidBuffers, calls J_DataStream_RevokeBuffer with each stored ID, frees the handle if IsAllocated, and then clears both lists. The "Aqu" prefix is a misspelling of "acquisition". Searching for "Acq" misses these lists entirely. I'm renaming them to AcqBufferList and AcqBufferIDList.

This is a pure rename, so the declarations and every use have to move together. Any reference I miss fails the build rather than misbehaving at runtime. Nothing else in this file changes: the loop bounds, the IsAllocated check and the clear order all stay as they are. In the same pass, the StreamInfoStruct locals and their 8-byte length variables in the property getters get clearer names. No new test is needed. A clean compile plus an existing start/stop acquisition run should confirm that buffers still register and release as before.